The shred tests carry their own setup for a shown Main form and a temporary folder, plus the assembly-wide rule that turns off test parallelism. Other test classes that want the same form and folder would have to copy all of it. That setup should be shared, so new UI test classes get it without duplication.

Today ShredTests implements IDisposable itself. It creates a random folder under the temp path and a Main form. Its constructor creates the directory and shows the form, and Dispose disposes the form and deletes the folder recursively. The class file also holds the assembly-level CollectionBehavior attribute that disables parallelization, which affects every test in the assembly. I plan to move all of this into an abstract base class with a protected constructor and make ShredTests inherit from it. The victim field, the Size constant and the libc link import stay in ShredTests, because they are specific to shredding.

A private helper or a copied constructor would not help the next test class, and an xUnit fixture would share one form across tests. These tests want a fresh form and folder per test. The fields become Friend so subclasses can reach them. Victim's initializer uses folder, so the base field must be initialized before the derived one. VB runs base constructors first, so that holds. The parallelism attribute can live in only one file, so it goes with the base class. The existing shred tests should pass unchanged.